The data cursor classes that fill the cursor result table each call their "add a row" step by a different name: one says it draws result table rows, another says it adds a result, and the Smith one says it updates a result table point. They all do the same job, which is to append one labelled entry under a series title. The mixed names make the code hard to search and make the Smith name misleading, since nothing is updated there. Give this step one consistent name across the cursor code. The rows shown to users must stay exactly as they are today.

In this cursor class, the method that builds the result table for a series calls DrawResultTableRows once per value. It passes the series, the title, a row label such as BuiltInStrings.XAsString or OpenAsString, and a list of strings. There are three branches. Ordinary series get X, Y and, when pdb.m_sZLabel is non-empty, a tag row under m_strTag. Intensity series get rows chosen by the IntensitySeriesCursorData flags, and a colour row only for the fill styles that the switch allows. Financial OHLC series get date, open, low, high, close, volume and transaction rows. The call does not draw anything. It appends one labelled entry, just as AddResult does in one sibling class and UpdateResultTablePoint does in the Smith cursor class.

The problem is naming and nothing else. Three names for one operation mean that anyone looking for where result rows come from has to know all three. UpdateResultTablePoint also suggests that an existing row is changed in place, but the Smith code calls it twice in a row with different labels ("Réel", "Img"), so it clearly appends. I will use AddResultRow everywhere, because it says exactly what happens. "Draw" wrongly suggests rendering, and a plain "AddResult" is vague when each call adds exactly one row.

I could keep one of the existing names and rename only the others. AddResult is the closest, but calling it AddResultRow makes the one-row-per-call contract explicit, and that contract matters here. Every call site clears the list of values between calls so that each entry holds one value, and the comments in the sibling class say so directly. I could also add wrappers and keep the old names as aliases, but that would keep three names in circulation, which is the thing I want to get rid of.

This must be a pure rename, so I am keeping every argument, every order and every condition as it is. The conditions include the m_sZLabel != "" guard on the tag row, the HasFlag checks, and the Paletted case in the fill-style switch. The clearing pattern also stays as it is. The first X row in the ordinary branch and in the intensity branch is added to valueNames without a Clear just before it, and in the intensity branch the Y and Value rows clear first. Changing any of that is not part of this task, so I am leaving it alone.

Other code has to change too. The method definitions themselves probably live in a shared base class or in each cursor class, and they need to be renamed, or merged into one definition if they really are copies. The calls in this class, in the XYZ-text class and in the Smith class all need updating. Any overrides, and any other callers of the three old names elsewhere in the project, still need a look, so that nothing keeps compiling against a stale name or quietly binds to a different overload. A project-wide search for the three old names should come back empty afterwards.

For tests, I want to pin down that the result table contents are identical before and after. For an ordinary series, that means the X and Y rows, plus the tag row only when the tag label is set. For an intensity series, it means each flag combination, including colour appearing only for the allowed fill styles. For an OHLC point, it means all seven rows in order. For the Smith cursor, it means the "Réel" and "Img" rows in both the absolute and the normalised paths.